The host organisation and phone Tag values are built by joining the two lookup columns and the displayed text with a hard-coded Kannada letter 'ಅ'. The form that reads them back splits on the same literal. The separator is a magic character repeated in several places, so a change on one side can silently break the other. The separator should be defined once and used by both the code that writes these Tags and the code that reads them.

Today, when a host user row is chosen, the code fills txtRecpHostName.Tag with first name, last name and full name joined by ';'. It fills txtRecpHostOrg.Tag and txtRecpHostPhone.Tag with the two resource-named columns plus the visible text, joined by the literal 'ಅ'. Elsewhere, those Tags are read back with Split('ಅ'), and the pieces are used only when there are more than two of them, with index 2 as the match value. The writer and the reader agree only because the same odd literal is typed in each place. I'll route both sides through one shared CUtility.SPLITCHAR so the writer and the reader cannot drift apart.

Split is called with a char, so SPLITCHAR must probably be a char constant. It also has to concatenate with strings in the Tag expressions, and a char does that fine. Its value should stay 'ಅ' so existing behaviour does not change. The name Tag keeps ';' and is not touched, though I should update the comment that describes the separator. I still need to search for any other writer or reader of these Tags that uses the literal. A test should check that the joined Tag splits into exactly three parts in the same order, with index 2 equal to the displayed text.